When a process map includes a Separation and Classification capture step, the server variable chosen as its classification group is not reported among the server variables the map uses. Anything that relies on that list, such as packaging or moving a map between servers, can therefore leave out a variable the step needs, and the step breaks on the target. The classification group variable of such a step should be listed with the map's other server variables, in the same way as variables referenced by other capture activity types. Steps that have no classification group set should add nothing.

GetServerVariablesAssociatedWithMap reads each activity's DESIGN_TIME_TYPE and SETTINGS_XML and switches on the node type. For the capture types it knows, such as Composite, it deserializes the settings and adds any variable ids it finds to varIdList. Those ids are then looked up and returned as the map's server variables. The switch has no case for NodeType.SeparationClassificationCaptureActivity, so that step's settings are never read and its ClassificationGroupVarId never reaches the list.

The fix follows the existing pattern. I add a case that deserializes the settings XML into SeparationClassificationCaptureActivitySettings with XmlConverter and calls AddUniqueString on varIdList when ClassificationGroupVarId is not null or empty. AddUniqueString keeps a variable used by several steps from being listed twice. The empty check matters because a step may have no classification group configured. I could fold this into some shared handling, but the other cases each deserialize their own settings type in the switch, so a separate case keeps it consistent and local. In the enum, Research is bound to the same value as SeparationClassificationCaptureActivity, which is unusual. I should check whether any other switch on NodeType treats those two cases separately, because two case labels with the same value would not compile.

The test should go through GetServerVariablesAssociatedWithMap itself, not a helper. I prime ServerSettingsCache with the map's server id and clear it again in a finally block. A RecordingDatabase returns one activity row with the separation and classification type and settings naming "DOC_GROUP", and a matching row for the VAR_ID lookup. It returns empty tables for every other query. The test then checks that exactly one variable comes back and that its id is "DOC_GROUP". That pins down both that the new case runs and that the id goes through the normal variable lookup.